The MZC305 serial-number read looks up its address in MeterParams.SerialNumberAddresses with a bare 40. Nothing shows which device that index stands for, and it breaks silently if the table order changes. The lookup should say plainly that it refers to the MZC305 device type, keeping the address and behaviour the same.

The MZC305 serial-number reader takes its starting address from MeterParams.SerialNumberAddresses[40]. It sends a 0x6F query with that address split into low and high bytes, adds 4, and sends a second query, each expecting 6 bytes back. The bare 40 does not say which device it means. Similar lookups elsewhere are being moved to named indices, such as StructureNumber.MRP200 and MeterParams.AnswerLength.V.

I'll index by the DeviceTypeID.DEV_MZC305 enum from Telbetor.Common.Serial, cast to int, and add that using directive. A local constant would clean up this one spot but would not stay tied to the shared enum. The risk is the value: DEV_MZC305 must equal 40, or the serial number is read from the wrong address. I still need to check the enum definition and how SerialNumberAddresses is ordered, because some tables here are indexed by device.ID - 1. A test should confirm that the first query built for an MZC305 carries the same address bytes as before.